The column setup in the action enumeration list views keeps the return value of each `ListView.Columns.Add` call in a local (col0, col1, colthrCategory and so on) that is never read afterwards. This produces unused-variable warnings and suggests the headers are used later when they are not. The setup code should be cleaned up so it says only what it actually does.

In this constructor, six columns are added to ListView with fixed widths and alignments. Each header is assigned to a local whose name doesn't always match its position: col3 sits fourth and col5 sixth. None of these locals is read again before ApplyColumnTerms and ResizeColumns run. That is probably true of the rest of the method as well, but I still need to confirm nothing later refers to them. The cleanest fix is to call Add and discard the result. Renaming the locals would keep dead variables around. Suppressing the warning would hide the problem instead of removing it.

The order and arguments of the Add calls must stay exactly as they are, because other code probably addresses columns by index. The sibling view notes this about ColumnEndIndex. So I only drop the assignments there too, for col0 and col4, and leave the order untouched. Behaviour doesn't change. A check should confirm the column count, widths and alignments are identical after construction.